The torrents-list tests and the torrent-actions tests each carry a private copy of the same helper. It reads the torrent names off the headless host's screen rows. Two identical copies can drift apart, and any new test class that needs the list's names has to copy it a third time. I want one shared way to get the torrents' names, in list order, from a running headless host, used everywhere the tests check names. Test behaviour must stay exactly the same.

Right now TorrentsListTests and TorrentActionsTests each declare a private static Names(Headless.Host host). Both copies take host.Rows(), split each row on " | ", keep the second field and trim the surrounding double quotes. Rows() already lives on the shared TestApp class as an extension on Host. It picks screen lines that start with four spaces and contain ": ", then trims them. So the row parsing is shared, but turning a row into a name is duplicated in two places that only happen to agree.

The real issue is where that knowledge sits. Name extraction depends on the row format Rows() returns: the field separator, the column position and the quoting. If that format changes, both copies have to change together. That is easy to miss, because each copy is private to its test class.

Several places could hold a single copy. I could add a common base class for the test classes, but that couples unrelated fixtures and changes their declarations. I could make the helper public static on one test class and call it from the other, but that is an odd dependency between sibling tests. The better fit is to put it beside Rows() on TestApp as another extension method, Names(this Host host), with a short doc comment in the same style as Rows(). The calls then read host.Names(), matching host.Rows() and host.Screen(), and the column parsing sits next to the line parsing it depends on.

The body moves over unchanged, so behaviour does not change. It still indexes [1] after splitting on " | ". A row with fewer fields would throw, exactly as it does today; I am not adding new tolerance here. The name has to be called as an extension on the host, and TestApp already sits in the namespace the tests use. I should check that neither test file keeps a conflicting private Names. If a private static Names(Host) stayed, a plain Names(host) call would still pick it, but host.Names() would resolve to the extension, so deleting both private copies is cleaner.

Every call site has to be rewritten. In the list tests these are the state-following test, the sort-order loop and its failure message, the reverse-order check, the check on the restarted host (again.Names()), the filter loop, the search-debounce assertions and the query-parameter navigation test. In the actions tests these are the add-torrent checks, the delete check and the queue-move assertions, including those inside SpinWait.SpinUntil. The Until and SpinUntil lambdas capture the host either way, so polling works as before.

No new test is needed. This is a refactor of test infrastructure, and the existing assertions already pin down the helper's behaviour: exact name order after sorting, filtering, searching and queue moves. The check is that both test classes still compile and pass unchanged. If they do, the shared helper returns the same names in the same order as the two private copies did.